The TestId enum has two members that both mean "no test": None (74) and Undefined. Code is inconsistent about which one it checks, so a missing-test value can slip past a check for the other. We want a single sentinel used everywhere. None should go away so it cannot be reintroduced.

FilterSetups currently removes every setup tab whose TestId is not TestId.None and is not in ShownTestSettings.TestsToShow. It relies on None marking tabs such as the shown-tests tab. None = 74 is being dropped from the TestId enum in favour of Undefined, so this comparison will stop compiling. It also has to follow whatever value those non-test tabs are given. I am switching it, and its comment, to TestId.Undefined. This matches the other call sites moving over: the IMC mapping, the REM compact window, FittingSidePanelViewModel's default parameter, the curve view model and the print speech view model. Keeping None as an alias would leave two sentinels in place, which is the source of the confusion.

I still need to confirm that the shown-tests tab is actually built with TestId.Undefined. If it still receives another value, it would be removed on every filter.

A test should check two things. The shown-tests tab survives FilterSetups. Test tabs missing from TestsToShow are removed and then recreated by CreateTestSetupTabs when they are re-enabled.

Since 74 now has no name, I should also check for persisted or serialized data that holds 74.